When a form entry or an import fails, it can leave work half done. A form whose data check fails returns false but leaves its update open, so the context still holds a live transaction. An import whose data has errors also reports failure, and it may not release what it opened either. Worse, when a later row fails while being written, earlier rows of the same import stay written. A failed entry or import should leave the database exactly as it was, with no open transaction behind it.

In the form path, the update is begun before CheckData runs. When CheckData returns false, the code returns straight away without calling CancelUpdate, and a comment there admits it. A caller then finds context.Transaction still set. The import executor has the same gap in its error branch: it reports the joined messages and returns false without cancelling the local update. Also, the execution paths call Command.ExecuteWithBatchMode or Command.Execute without beginning the local update first. So a failure part way through probably has nothing to roll back, and the earlier rows stay written.

I want to begin the update only when the executor owns it (_LocalUpdate) and cancel it on the error branch. That way a transaction the caller supplied stays the caller's business. In the form, I wrap the early return so it calls CancelUpdate before returning false. I'm not adding rollback at each call site, because the object that opened the update should be the one that closes it.

The tests need to pin down three things. First, after a nameless row is rejected ("增加人员必须添加姓名"), context.Transaction is null. Second, after the import with invalid unit, department and type values fails, context.Transaction is also null. Third, for a mid-write failure, I add a trigger on EmployeeUnFix that aborts when base_pay becomes 1. Then I import 王五 with 5400 followed by 王五 with 1. Execute must return false, and the base_pay column must still read DBNull, DBNull, 5300, so the 5400 row was taken back. I also assert that column after the successful 5300 import, so the baseline is explicit.